The Lantronix device discovery code and the XML device-configuration reader are cluttered. They call ToString() on values that are already strings, such as the XML reader's element names, attribute values and text values, and the stored port count. They also keep a one-use local just to pass a device address along. This makes the parsing conditions harder to read and review. I want these spots tidied so the intent is plain. Discovery results and the generated LantronixPIB lines must come out exactly as they do now, because the output is used as source text.

Today the XML reader loop tracks nesting with FXmlGroupLevel. A configdevice element with exactly one attribute sets the level to 1 and takes that attribute as FDeviceID. A configgroup whose single attribute is "Base PIB" moves it to 2, and a configitem with one attribute moves it to 3 and records FItemName. Text nodes at that level fill FDeviceName, FDeviceType, FDeviceFamily, FDeviceClass or FDevicePorts, depending on the item name. End elements step the level back down. When configdevice closes, a device that has an ID gets its LantronixPIB assignments appended to LineInfo. Every comparison and assignment along the way goes through XmlInfo.Name.ToString(), XmlInfo.GetAttribute(0).ToString() or XmlInfo.Value.ToString().

Those calls do nothing useful. Name, GetAttribute(int) and Value on the XML reader already return strings, and ToString() on a string returns the same instance. FDevicePorts is assigned straight from XmlInfo.Value, so it is a string as well, and calling ToString() on it inside the concatenation adds nothing. In the UDP discovery path, the reply from port 30718 with the 0xF7 and zero header bytes currently copies ((IPEndPoint)ReadPoint).Address into a local IPA. That local is used once, to build the TLantronixDevice. I'll drop the redundant calls and pass the address straight into the constructor.

I'm deliberately not restructuring anything beyond that, even though the code invites it. The comments already describe quirks. The device's single attribute is taken as the ID whatever its name. Leaving any configgroup drops back to level 1, so only "Base PIB" items are captured. Ports is copied as text, so an empty or non-numeric value yields a line that won't compile. Reworking the parser, or validating the port count, would change behaviour. This pass is meant to read more clearly and produce identical output, so those stay as they are. The same kind of one-use-local inlining is going on in other files, like the TCP port task setup and the status-string call. I'll keep this file in the same style rather than introducing new helpers.

There is one edge case I need to think through: null. Name never returns null; it gives an empty string when there is no node name. Value gives an empty string for nodes without a value. GetAttribute(0) throws on a bad index rather than returning null, and the AttributeCount == 1 guard comes before it anyway. The only place where dropping ToString() could matter is FDevicePorts. If it could ever be null when the device closes, the old code would throw a NullReferenceException, and the new concatenation would write nothing after "Ports = ". I should check how FDevicePorts is initialised and reset. It is probably String.Empty, which would make the change purely cosmetic. FDevices.ToString() on the int I'll leave alone; it's harmless.

The discovery change is a straight substitution. The cast and the Address property are evaluated at the same point as before, inside the same length and header check. The firmware, serial and hardware-address byte slicing that follows doesn't depend on IPA, so nothing else in that block needs touching. No other callers are affected, because no signatures change.

For tests, I want a sample config XML fed through the reader, with the generated LineInfo text compared before and after. The sample should cover a device with a "Base PIB" group, a device with no ID attribute, an item in a different group, and an empty "Number of Ports" value. The expected output should match byte for byte. For discovery, a canned 30-byte reply from a known endpoint should still produce a TLantronixDevice carrying that endpoint's address.